When a user taps Yes on the notifications popup, the app tells the server they do not want to receive notifications and stores that locally as well. Accepting the prompt should opt the user in, both on the server and in the local config.

In the Yes handler of Notifications, the code first sends push_popup. It then calls set_user_receive_notifications with receive_notifications set to 0. In the success callback it also sets AppMaster.Config.receive_notifications to 0. So a user who agrees ends up opted out on both sides, which inverts their choice. The fix is to send 1 and store 1. The update stays inside the success callback, as the existing comment describes, so local config still changes only after the server confirms. I do not want to set it eagerly. That would let the client and server disagree if the request fails.

The popup test should check that tapping ButtonYes produces exactly one request carrying receive_notifications=1. It should also check that AppMaster.Config.receive_notifications equals 1 after the call. The existing checks, that the popup closes and that ShouldPointToTheHouse is set, still need to hold.